In Health, the second parameter of DamageCalculator is named BMHNSumm, an abbreviation nobody can decode at a glance. The damage formula is hard enough to follow already. The name should say that it is the bullet's mass plus hardness sum, and damage values must stay exactly as they are.

DamageCalculator takes BulletImpulse and a sum called BMHNSumm. It computes CalculatedDamage as (BulletImpulse*2 / (2*BMHNSumm)) * 1.5f / Hardness and passes the result to DecrementHealth. The comment above it says the formula reduces to impulse × 1.5 / ((mass + hardness) × hardness), so the parameter is the mass-plus-hardness sum. Its name gives no hint of that. I am renaming it to BulletMassHardnessSum and changing its one use inside the formula.

A parameter name is local to the method, and C# callers here probably pass arguments by position. If so, nothing else in the project needs to change. It is still worth a quick search for any named-argument call using BMHNSumm: that call would stop compiling. I am keeping the redundant *2 and 2* in the formula, because simplifying the arithmetic is a separate change. Damage output should stay identical. A test could check the comment's example, mass 1, speed 400 and no armour, which gives about 1.43.